Saving a document fails with a null reference when a sub-panel output group has no output group assigned. Loading also crashes when such a sub-panel's GROUP line has no name after it. A sub-panel without a group should save cleanly and load back with no group.

The writer for a SUBPANELOUTPUTGROUP block reads sp.SubPanelOutputGroup.Name with no null check, so an unassigned group throws during save. The reader already allows for a missing match: it looks the name up with FirstOrDefault over _Doc.OutputGroups and leaves SubPanelObject null when nothing matches. The comment there says as much. What it does not allow for is an empty name. If the writer emits "GROUP" with nothing after it, the split fields probably have only one element, and reading f[1] throws an index error. I want to check how NextLine splits the line to confirm that.

So I write string.Empty for a null group, and on read I use the lookup only when f.Length > 1, otherwise null. Skipping or changing the line format instead would move the INV and ACK reads that come next. A test should round-trip a sub-panel with a null group and get null back, with INV and ACK unchanged.